The export UI's structure-node type values are inconsistent. Some code uses upper-case constants such as PROJECT, SG_GROUP, SG and MODEL_STREAM. Other code uses names like ModelStreamGroup. As the node type enumeration settles on Project, ModelGroup and ModelStream, the location-picking window must keep finding the immediate project and the stream group for a selected node. Otherwise it won't build, or OK won't behave correctly.

The selection handler reads selectedNode.Type to decide what was picked. For a project node it takes ProjectProto directly. For a stream-group node it walks up to the project and takes ModelStreamGroupProto. For a stream node it walks up to the project and takes the group from the parent only when the parent is itself a group. getImmediateProject checks the node and then each ancestor for the project type. If it reaches the root without finding one it returns nothing, which disables OK. All of this compares against PROJECT, SG_GROUP and SG. The enumeration now uses Project, ModelGroup and ModelStream, and the other views that test node types are moving to those names as well. So these comparisons have to follow.

The fix is a straight rename with no change in logic. A stream under a non-group parent still leaves setGroup null, and the ancestor walk still stops at the first project. I am not adding a mapping layer or keeping the old names as aliases, because callers elsewhere are switching to the new names directly. Any remaining uses of the old constant names in other files still need a look so nothing is left half-converted. A test should check each case: a project node, a group node, a stream under a group, and a stream with no group parent. Each should yield the expected project and setGroup. A node with no project ancestor should give no project.